Reminder lists still show members that have been deleted. The reminders for guarantee slips, reservations, gifts and payment dates all include them. Once a member is deleted, it should disappear from every reminder list. Staff should not be prompted to follow up with customers who no longer exist in the system.

RemindList wraps each module's query as a derived table T. It reads the module's day window from RemindSet, keeps the rows whose key date falls between 0 and @Days from today (counting backwards when after is true), and drops members that already have a RemindedRecord for that date. Nothing checks whether the member is still active. Deleting a customer probably sets the Member row's state to 0 rather than removing it, so those rows keep passing the filter. I could add a state condition to each module's inner sql. But not every module's sql necessarily exposes the state column. One shared filter in RemindList covers every caller at once.

My plan is to add an exists check against Member D on D.MemberID = T.MemberID with D.state = 1. It relies only on T having MemberID, which the RemindedRecord check already assumes. The doc comment needs to mention the new exclusion too. The tests should delete one member through CustomerInfo.Delete and then check that the remaining lists lose that member. In the guarantee-slip case only the other member should remain. In the reserve, given and payment cases the lists should become empty.